In the help screen, the access control branch loads the help text into a local variable named as if it held session tracking data. That misleads anyone reading or changing this code. The variable should be named for what it really holds, with behaviour unchanged.

In the access control branch, the code reads the stored access session id from shared preferences with the key "APIResponseEntity_AccessSessionID". It parses that to an int, finds the first AccessControl row whose SessionId matches, and, if a row exists, takes its help_text as htmlDocumentHelpText. The local holding that row is called SessionTrackingData, yet the comment just above stresses that access control uses its own stored session id key, separate from session tracking's. That name probably comes from the session tracking branch, and it suggests the wrong table is being read.

I will rename the local to AccessControlData in its declaration, the null check and the help_text read. Nothing else changes: the query, the null guard and the HTML wrapper stay as they are. The name is local to this block, so no other code needs updating. Since behaviour stays the same, no new test is needed beyond checking that it still compiles and the help text still shows for access control.